The tests find the mod's ini file in their own way: a harness helper builds an `IniFile` straight from the configured save path. The mod has its own route to that file. If the two ever part, the tests seed and check a file the mod never reads. That covers locked birth luck, saved appearance and NPC search presets, and the tests would still pass or fail for the wrong reasons. The tests should read and write the ini through exactly the same lookup the mod uses, so the persisted settings they assert on are the ones players actually get.

Right now `Harness.Ini()` returns `new IniFile(ModMain.preferencesCategory.SavePath.Value)`. The creation-screen tests and the NPC search tests all go through it to seed values and to check what the mod wrote back. Examples are `LockBornLuck`/`锁定的气运`, `womanDressItems`/`发型`, the `SeachNpcCondition` groups and `lastProgramme`. This copies the mod's path logic in a second place. I could keep the helper and have it delegate, but that only adds a layer. Instead I'll call the mod's own ini accessor, `ModStringTool.FindIniFile()`, in every test and delete `Harness.Ini()`, so there is a single place that decides which file is meant.

Each test file that switches needs the `MOD_Telvevik.Tool` namespace. I'll add the using directive where it's missing. One of the search test files may already have it, or get it some other way, and I still need to check that it compiles. Some tests write a value and then rebuild a UI, such as setting `发型` to "9", or the invalid `9999|2426` luck string. These expect the fresh value from disk, so the accessor must not hand back a stale cached object. That needs a look. The dress test also expects the tip "保存数据到" followed by `SavePath.Value`, so the accessor has to resolve to that same configured path. While I'm in the area, `PreferencesCategory` exposes its `MelonPreferences_Category` as a public property. It is probably only needed while the entries are created in the constructor, so I'll make it a local there. First I'll search for any other references to the property.

The tests should pin down round trips through the real lookup. Luck locking should keep valid IDs, drop the invalid one and report it. Dress indices should save to and load from the ini, with an out-of-range index falling back to 0. Search presets should land in `SeachNpcCondition1` while the default group stays untouched. Renaming a preset should write `方案名`.